When a cCommonPersonnePhysique is created in read-only mode through its data-provider constructor, the natural-person control is still built as editable. The control should follow the read-only flag passed in, so read-only deeds show a non-editable person form.

The parameterised constructor chains to the parameterless one with `: this()`. That constructor builds `_control = new ucPersonnePhysique(_bolIsReadonly)` before `_bolIsReadonly` has been assigned, so the control always gets the field's initial value. Its own comment admits this ordering. Only after that does the parameterised constructor store `pBolIsReadonly`, and by then the control has already been built. The event wiring respects the flag, since no input, click or delete handlers are attached in read-only mode. The visible control, though, stays editable.

I'll drop the chaining and build the control in the parameterised constructor after `_bolIsReadonly` is set. That is simpler than adding a setter to push the flag into the existing control, and it keeps the control immutable after it is built. The parameterless constructor stays as it is, and I'll update its comment to say it produces an editable control. I still need to check whether the parameterless constructor did anything else that the parameterised path now skips; it appears to build only the control. A test should create the object with `pBolIsReadonly` true and check that the control is read-only, and with false check that it is editable.